Across the generator and SmartDevices sources, files import namespaces they never use. One of these is the WWSD metadata file in Jalnora.Generators.Metadata.WWSD, which pulls in an alias and a GeneXus WorkWith reference. This clutter hides real dependencies and adds avoidable coupling. Each file should import only what it needs, and its behavior should stay the same.

In this WWSD metadata file, four imports look unused: Jalnora.Common.Helpers.Classes, the ConditionDefinition alias to Jalnora.Architecture.Common.Objects.ConditionDefinition, Jalnora.Elderen.Common.Core, and GeneXus.Generators.WorkWith. The GeneXus one is the most telling, since it is the only one of the four outside the Jalnora/SolneTo/System families. Dropping it probably removes a needless reference to that assembly. I still need to check the file body for any type that resolves only through these namespaces. I also need to confirm that nothing uses the ConditionDefinition alias, because removing an alias can silently rebind a name to another type with the same simple name.

I'm doing the same sweep in the sibling files instead of a partial cleanup. In some of them the removed import was a type rather than a namespace, so those become `using static` directives instead of being deleted. The check is simple: the solution must build without new errors, and generated output should not change.